Two handlers in the image-view code keep a value in a local called `c`. In one it is the context read from an observable, and in the other it is a button's content. The one-letter name hides what the value is. These locals should have names that say what they hold, with no change in behavior.

In the context-change handler, the sender is cast to `ObservableObject<object>` and its `Value` is read into `c`. If that is not null, it goes to `_controlPanelViewModel.AttachImageControl` as a string. In `txtlabel_Click`, the button's `Content` goes into `c` and is then published as the payload of the "RejectImageCompleted" `MultipurposeEvent`. The same letter means two unrelated things, and a reader has to trace each one back to its source. I will rename them to `context` and `content` to match where each value comes from.

This is a pure rename, so the null check, the unchecked `as` casts, the event name and the target string all stay exactly as they are. The existing comment that a non-observable sender throws still holds. Nothing outside these two methods refers to these locals. A test would only need to confirm that a non-null context still attaches a control, a null one does nothing, and the click still publishes the button content.